When the journal has to live in a directory limited to SYSTEM and Administrators, opening it relies on a second step that reads the directory's access rules back and judges them. That step can disagree with the step that just set the rules, and it may fail outright when the current process is no longer allowed to read them. The journal should report its directory as restricted exactly when setting the rules succeeded, so a journal in a fresh directory, including the scratch directories the service tests use, opens predictably.

Today the journal store calls SecureDirectory.EnsureCreated and ignores its result. It then sets AclRestricted from Directory.Exists plus SecureDirectory.IsRestricted. IsRestricted gets the directory's rules, inherited ones included, and returns false as soon as an allow rule for anyone other than SYSTEM or Administrators carries a right in ModifyingRights. EnsureCreated already replaces the rules with full control for those two groups only, and it returns false when that fails. So the read-back repeats a decision that has just been made, and it brings its own ways of going wrong. Once the rules name only SYSTEM and Administrators, a process running as an ordinary account, such as the service tests over their own journal root, may be refused when it asks GetAccessControl for them. The store's visible handler catches only IOException, so how that refusal surfaces still needs a look.

I will drop IsRestricted and the ModifyingRights mask from SecureDirectory and set AclRestricted directly from EnsureCreated's return value. I am choosing this over hardening the read-back with more exception handling, because a second check that can only match or contradict the first adds nothing. The summary on AclRestricted should stop saying "confirmed" and say the directory was restricted. Other callers of IsRestricted, if any, need a search before removal.

A test should open a journal in a fresh scratch directory with restriction required and check that opening succeeds and that AclRestricted equals what EnsureCreated reported. The crash-recovery service tests already reopen a copied journal in a scratch directory, so they will exercise this path as well.